When code runs inside a LocalTransactionScope from VELVATEC.Common.DB and also calls the DALUtils overloads that take an IDBConnectionProvider (ExecuteNonQuery, ExecuteNonQueryWithOutput, GetDataSet, GetDataRow, GetDataTable, GetScalar), each call opens its own connection. That second connection enlists in the ambient transaction and promotes it to a distributed one. This needs DTC and is slow and fragile. While a scope is active, these calls should share the scope's single connection and transaction. Calls made with excludeFromDTC should keep running outside the transaction, as they do now.

Today every provider overload in DALUtils does the same thing once it has checked connectionProvider for null. It calls connectionProvider.CreateConnection(excludeFromDTC), opens that connection, runs the command on it, and disposes it. When excludeFromDTC is false and a LocalTransactionScope is open higher in the call stack, that new connection enlists in the ambient System.Transactions transaction next to the connection the scope already holds. Two connections in one transaction is the point where it gets promoted to a distributed transaction. That is the root of the problem: the helper creates a fresh connection on every call and knows nothing about the scope.

The obvious fix would be to make DALUtils look up the current LocalTransactionScope and use its connection. But DALUtils is in DALRINOR.Common.DB.PCL, and LocalTransactionScope lives in VELVATEC.Common.DB. That project already refers to DALUtils, so a reference going the other way would probably be circular. What I'll do instead is add a static hook on DALUtils, RunInCurrentScope, with the type Func<IDBConnectionProvider, Func<DbConnection, object>, object>. The scope side fills it in. Each provider overload then checks it right after the null check. If excludeFromDTC is false and the hook is set, the overload hands the hook a lambda that calls its own DbConnection overload with the same arguments, and casts the result back to int, DataSet, DataRow or DataTable. GetScalar already returns object, so it needs no cast. The DbConnection overloads already exist, so none of the command-building code is duplicated.

On the scope side, LocalTransactionScope sets DALUtils.RunInCurrentScope to a static RunInScope right after it opens its connection and calls OnOpened. It sets it back to null where it clears _TransactionScope and _Connection. RunInScope creates a nested LocalTransactionScope for the provider, runs the call on lts.Connection, calls Complete, and returns the result. Nesting, not reaching into the outer connection directly, lets the scope's existing join logic choose the connection. If the call throws, Complete is skipped and the failure reaches the outer transaction the normal way.

Some edge cases need care. Calls with excludeFromDTC still go through CreateConnection exactly as before, so they stay outside the transaction. Because the hook is a plain static, it is process-wide and not bound to a thread or async flow. A scope open on one thread would send another thread's provider calls into RunInScope too. I still need to check how the nested scope behaves when no ambient scope exists on that thread. The reset point matters as well. I need to confirm it runs on every way a scope can end, including exceptions. Otherwise the hook stays set after the scope is gone. I also need to confirm that the reset happens only when the outermost scope ends. If a nested scope's disposal runs that same reset, the hook would be cleared while the outer scope is still open.

Another point: a provider passed to a nested scope may point at a different database than the outer scope. How the scope matches that provider against the one it already holds needs a look, because this change does not settle it.

Tests should cover the following. Two provider-overload calls inside one LocalTransactionScope leave the transaction local, not distributed, and both write their data on commit. Both writes are gone when the outer scope is not completed. A call with excludeFromDTC set to true commits on its own even when the outer scope rolls back. After the scope is disposed, RunInCurrentScope is null again, and the overloads go back to opening their own connections. Each overload should also return the right result type through the hook.